Two problems show up when merging PDFs. If the merge fails partway through, the output PDF stays locked by the application. The user cannot delete it, overwrite it or retry until the program is closed. The file-name filtering also picks the wrong files whenever a search term sits at the very start of a name. A name that begins with the excluded text is still merged, and a name that begins with the only search text is skipped. Failed merges should release the output file, and filtering should depend only on whether a name contains the text.

The merge routine creates the destination FileStream inline, inside the call to PdfWriter.GetInstance, so no variable holds it. When an exception reaches the catch block, the routine logs it, stores the message in strErrDesc and returns false. Nothing there can reach the stream, so the handle stays open. I'll declare a FileStream variable before the try, set it where the writer is created, and close it in the catch if it is not null. It stays null if the failure happens before the stream exists, such as a bad source PDF. A using block would mean restructuring the writer and document lifetime around the loop, which is a larger change than this fix needs. The form's own merge code has the same pattern and needs the same treatment.

The filter treats IndexOf as if 0 meant "absent". In the first branch, the exclusion test is IndexOf(strIndexOfFile2) <= 0. It is true when the text is missing (-1), but also when the name starts with it, so those names are wrongly kept. An empty strIndexOfFile2 gives 0 and passes the old test only by accident. I'll make the empty case explicit and otherwise require the result to be < 0. In the second branch, > 0 drops names that begin with the search text. I'll use >= 0, and add a check for an empty strIndexOfFile2 so that an empty term still matches nothing, as it does today. The form's Zalacznik/Biling filter has the same off-by-one and gets the same correction.

Tests should cover a second term at position 0, in the middle, missing and empty, for both branches. A forced failure during a merge should leave an output file that can then be deleted or overwritten.